The D8 editor-interface test wires up its own made-up tool buttons and panel contents, so it only proves the panel mechanics against invented tools. It never checks what a real user sees. I want it rewritten to drive the running app as a logged-in user. In the world, the projects tool should fill the config panel. Once a project is entered, the projects tool and its list should be gone and the project's own tools offered. "Konfigurieren" should bring up the minor tools, and "Ebenen" should list the project's layers. A respawn should keep the active tools and draw each only once. Closing all panels should empty the minor tools and the config panel. The test should check all of this through the drawn interface only.

Today the test opens a bare TestScene and builds four ToolButtons by hand. Their checks are ConstantDelegates or a local flag, and three of their actions are a ShowConfig helper that writes a fixed text into ToolConfigPanel. It feeds them to EditorInterface.Instance.SetUp through two ToolPanelContent objects and drives it all with InterfaceScene.Console. Several assertions also reach into the objects: GetActiveTool on the major and minor panels, and IsVisible on ToolConfigPanel and ToolPanelTarget_Minor. So it checks that the mechanism works with fake tools, but not that the app registers the right tools with the right checks for the world and for an entered project.

The neighbouring tests are moving to a real AppScene: ListUiTests logs in through WorldTests.LoggedIn, and LoadingScreenTests starts the app and enters Seeblick. I'll do the same here. I log in as Backend.Anna, click Projekte and expect "Eigene Projekte" in the config panel, with no Konfigurieren yet. Then I enter Seeblick through WorldTests.Enter. I could instead keep the synthetic setup and add more fake tools, but that would copy the app's wiring into the test and could drift from it. Driving the real app checks the actual tool checks and config contents.

Every assertion works on the "tree" text, not on object state. After entering, Projekte and Eigene Projekte must be absent. This pins down that the respawn drops the projects tool and clears its list, not just that the button hides. The minor target must be empty: ToolPanelTarget_Minor followed directly by ToolConfigPanel at the same indent. After clicking ToolPanelTarget_Major/Konfigurieren and ToolPanelTarget_Minor/Ebenen, I expect the three minor buttons and the layer "Variante A" from the seeded project. The button icons are \uF1B2, \uF5FD and \uF1FC, labelled Modelle, Ebenen and Material. The clicks use panel paths because a bare label might be ambiguous.

The tricky case is the respawn. The old test checked that a tool whose check had flipped appeared afterwards. What matters now is that calling ToolAdmin.RespawnTools while a major and a minor tool are active keeps both active and does not draw duplicates. I hold the whole minor block in one constant, MinorTools, ending at ToolConfigPanel. A Contains on that exact block fails if a button is drawn twice or the block is split. "Variante A" must survive the respawn too, so the active layers tab is redrawn, not dropped.

For CloseAllPanels, I expect ToolPanelTarget_Minor and ToolConfigPanel with nothing under them, and then InfoPanel. That covers what the IsVisible checks did before. Konfigurieren must still be listed, since closing panels should not remove the major tools. The old assertion that the major panel has no active tool has no direct tree counterpart. I accept that loss, because the empty config panel is what the user actually sees.

With the object-level assertions gone, ToolPanel.GetActiveTool looks unused, and so does GetEntryCount on the list spawner class. I'll remove both, but first I need to search the project for other callers. The test also depends on the seeded backend data: Anna's password, the Seeblick project and its Variante A layer. It probably needs to stay in step with those fixtures.